The tutorial test from an empty save stops at the crafting lesson's experiment being collected (tutorial_10). It never reaches the rest of the tutorial: crafting the recipe, opening, speeding up and collecting it, equipping the crafted helmet from the inventory, and digging the third mine, where the drill lesson should stop the miner over a line of stones until the player swipes down. These steps need to run end to end in the game scene, finish the tutorial, and save it as finished. Otherwise a break anywhere after the crafting lesson would go unnoticed.

Today TutorialTests drives the second mine's dig with a swipe down, then a left press, then a right press, each followed by a fixed run of frames. It then walks the menu's crafting lessons up to tutorial_10 and ends by asserting that craftTutorialState is experimentCollected. The `Shows` helper compares the help box text to `Language.Get(key)` exactly, so it can't check a hint whose text is a format with a value filled in.

I'll extend the same test rather than start a new one, because each lesson depends on the state the previous one left behind. After tutorial_10 it taps the crafting container, the slot and the collect button twice, stepping through tutorial_11 to tutorial_13. Then comes tutorial_14 to tutorial_17 through the inventory button, the helmet slot, the first selection element and the equip button. tutorial_16 and tutorial_17 name the helmet category, so `Shows` gets a params argument list and formats the localized text with it. The expected name comes from `EquipmentSelectionScreen.GetNameSmall` for the HELMET category, passed through `Language.Get`, so the test follows the localization instead of hard-coding a word. For the second mine I'll drop the left and right presses and just swipe down and run 1760 frames. The steering presses probably weren't needed to reach the stats screen, and the test checks that the stats screen is showing right after.

Several scene pieces have to exist for these steps to run. The drill lesson needs its stone line as a prefab. It will be built from the generator's Enemy prefab, five columns wide, with the collider widened to match. The before-trigger has to move with the miner, a row below it, so the lesson meets the stones before the miner does. The hint box needs its sprite slots beside the text. The crafting slot's completed check mark needs a sprite. The miner animator's helm sprite needs a collection holding a bare head and a helmet, so equipping the helmet has something to show. In TutorialProgressManager, the branch that re-enables the equipment icon should also set equipmentAllowed to true. Without that, the inventory can probably still refuse the equip tap even though its icon is showing.

Edge cases: the collect button is tapped twice on purpose, once to speed up and once to collect, and each tap moves to a different hint. DigMoreButton is tapped twice before StartDigButton, the same way the second mine is reached. The frame counts are guesses that give the animations and the stone line time to show up, so the drill hint should be checked only after a long enough run.

The test should pin down the craft state reaching finished as soon as the third dig starts, and tutorial_23 showing over the stones. After the swipe down and the results, getFinishedMine should be 3 and drillTutorialShowed should be true. The saved "TutorialProgressManager" PlayerPrefs string should contain the finished craftingState, and the error count should stay at zero.